Error reports from the bank screens, and from most of the payroll and accounting code, are tagged with the company name followed by the number 602. That number is typed directly into each call, so every release sends the same 602 no matter which version is actually installed. When a user sends us a report, we cannot tell which build produced it. Each error report should carry the application's real current version next to the company name. It should then stay correct with every release, with no one having to edit each catch block.

In this bank file, every catch block ends up calling ClassErreur.Erreur. The first argument is the exception text, and in the write routine the EnrLigne context is put in front of it. The second argument is built from Class_societe._nom_courant, a space, and 602.ToString(). The same literal is spread across the payroll and accounting files. It appears as a bare 602, as 602.ToString(), and in a couple of spots as the string "602". One handler adds " v." before it, which shows that the number is meant to be a version, even though some comments describe it as a code that identifies a location. It never changes, so the version field in the reports is only as correct as the last time someone edited these lines.

I want the tag to come from a single place that follows the application's version. I'll use Program.maj, which probably already holds the update or version number the program knows about. I still need to check how it is declared before I lean on it. I could add a file-level constant here, or a helper that formats the whole suffix. A constant only moves the hard-coding somewhere else. A helper would touch the signature of every call site for little benefit. Putting the shared value straight into the existing expression keeps every call identical in shape, so each edit is a one-token change. It also keeps the spacing and the " v." prefix exactly as they are now.

There is one edge case to check. In this file I keep the explicit .ToString() call so the expression stays the same shape. If maj turns out to be a reference type that can be null, then Program.maj.ToString() would throw inside the catch block and hide the original error. The other files, apart from the startup load handler, only concatenate Program.maj, which would quietly turn a null into an empty string. If maj is a numeric type, both forms behave the same. In either case the first argument is untouched, so the logged exception text and the EnrLigne row context stay as they are.

The same replacement has to go into every other handler that uses the literal, in both the PAYE and COMPTA namespaces and in the startup load handler. Otherwise some reports will keep stamping 602 while others show the real version. After that I'll search for any remaining 602 that is used as a version. Several nearby comments still call 602 a location or handler code. Once the value is dynamic, those comments are misleading, and they need a look.

A test should cause a failure in one of these handlers, for example the bank write routine with a broken connection. It should check that the second argument passed to ClassErreur.Erreur equals the company name, a space, and the current value of Program.maj. It should also check that changing maj changes the tag. A second case should confirm that the first argument for the write routine still starts with the EnrLigne row context.